The Multiply and Clamp extension methods for Vector3 stage each component in throwaway locals named num, num2 and num3. The names carry no meaning and clutter two very simple helpers. Make them read as direct one-line expressions, with behavior left exactly as it is.

Right now Multiply computes vector.x * other.x, vector.y * other.y and vector.z * other.z into num, num2 and num3, then builds a new Vector3 from them. Clamp does the same with Mathf.Clamp against min and max for each axis. The temporaries do nothing but hold a value for one line, and their unclear names make a reader check whether anything else happens in between. Nothing does. So I'll put the per-component expressions straight into the Vector3 constructor. Renaming the locals to x, y, z would also work, but it keeps the extra lines without adding information.

Behavior has to stay identical. The arguments are evaluated left to right, in the same order and with the same operations, so float results, NaN propagation and Mathf.Clamp's handling of min greater than max are unchanged. No callers need to change because both signatures stay the same. A test should pin per-component products and per-axis clamping, including values below min, above max and inside the range.